Evaluating a virtual variable's Lua formula leaves the Lua interpreter open after every calculation. Native memory therefore builds up over repeated evaluations. Failed calculations also disappear silently, returning null with no record of why. Every calculation should release its interpreter, and failures should be logged with the device name.

Right now CalcFunction rewrites the formula, declares a local Lua instance inside the try block, builds a LuaFunction wrapper with string.Format and runs it through DoString. Nothing ever closes that interpreter. The Lua state holds native memory that the garbage collector doesn't manage promptly, so repeated evaluations of virtual variables keep accumulating it. The catch block swallows the exception and returns null, which leaves no trace when a formula is broken.

I'll move the Lua declaration above the try block and start it as null. A finally block can then dispose it whether the calculation succeeds, returns early or throws. The null check covers a failure that happens before the instance is created. I'm not using a using block around the construction, because the existing try/catch already spans the preprocessing and the return paths, and a finally keeps the structure simple. In the catch I'll log the exception through CONTEXT.WriteLog from DataAnalysisControl.Core with a message naming deviceName, and still return null. Tests should check that an invalid script still returns null and that the valid result doesn't change.